The test that sets a user's weight, food intake and exercise service choices only checks them after logging back in. That does not prove the choices were stored in the Users table. I want the test to confirm they are persisted under the user's row before the re-login check.

Right now the test sets Main.WeightService, Main.FoodIntakeService and Main.ExerciseService to Withings, FatSecret and Fitbit. It then calls LogIn("choices") and asserts that the three properties read back the same values. Passing that check is not strong evidence that the setters wrote to the database. If LogIn leaves in-memory state alone, or a cache answers instead of the database, the round trip could succeed without anything being stored. I need a direct look at what lands in the Users row for the 'choices' user.

The test already has a Query helper. I'll use it to select WeightService, FoodIntakeService and ExerciseService from Users WHERE UserName = 'choices'. I'll assert the result ends with a line of tab-and-comma-separated enum names, which probably matches how that helper formats a header line and then rows. Using EndsWith avoids tying the assertion to the header text. The check goes before LogIn so it pins the value written by the setters, not something refreshed by logging in. Nothing else needs to change.